A workspace can only be tied to its own project's data. There is no way to list other data-source folders it should also draw on, each possibly opened on its own baseline, and have that list survive a save. Managing the workspace's tools, renderers and data models is also awkward: users cannot pick definition files from a repository and bring them into the workspace, or take one out again. Callers also need the workspace's identifier and whether it is locked, and a way to edit a copy without touching the live definition.

Today the loader walks the root's child nodes and picks up values such as BASELINE and DESCRIPTION into fields, resolving folders like Renderers, Reports and Types with RelativeToAbsolutePath. SaveWorkspaceFile only rewrites the BASELINE node's text and saves the document. Nothing in the file or the class describes extra data-source folders, so the data manager side, which is gaining per-source baselines and owner projects, has nothing to read them from.

I'll keep these folders as an ArrayList of ToolInterfaces.ProjectHandler, each built from a DATASOURCE child. Its text goes through RelativeToAbsolutePath, and its optional BASELINE attribute defaults to an empty string. The list is cleared before the child loop, next to where the default paths are set, so reloading a workspace does not stack duplicates.

For saving, I won't patch nodes in place, because the number of entries can change. I'll drop every existing DATASOURCE under the root, then append one per handler. Each uses AbsoluteToRelativePath and is created in the root's namespace so it matches what the loader reads. The attribute is written only when a baseline name is set. I select the old nodes with local-name() so a namespaced document still matches. I need to check that removing nodes while iterating the SelectNodes result is reliable. If it isn't, I'll copy the nodes to a list first. The BASELINE update stays as it was.

ID reads an ID attribute on the root and falls back to Name. Locked is true only when LOCKED equals "YES" exactly. Both must cope with a missing document element. For Clone, MemberwiseClone alone would share the XmlDocument and the list, so an edited copy would leak into the original. I'll clone FileData and wrap ProjectsDataPath in a new ArrayList. The handlers themselves stay shared, which is acceptable as long as callers replace entries rather than mutate them. The static DataManager and Workspace fields are shared regardless.

Adding from a repository is a static helper. It opens a multi-select dialog filtered by kind: .xtl files go to ToolsPath, .xrd files to RenderersPath, and everything else, data models included, to ModelsPath as .xml. It creates the folder if needed. It copies each file with overwrite, except when the source already is the destination, which I detect by comparing full paths. Then it builds a DataManager from the path, or a Tool or RendererHandler from the loaded document element. It sets DefinitionFile on each element and returns null on cancel. RemoveElement relies on that DefinitionFile and deletes the file only if it exists. GeneralManager also has to set DefinitionFile when it loads tools and renderers, or removal will silently do nothing for them. The class also moves into the DataToolBox namespace so it resolves those element types, and any code outside that namespace referencing WorkspaceDef will need a look.

Tests should cover several things. A workspace with two DATASOURCE entries, one with a baseline, should round-trip through load and save with relative paths and the attribute kept only where set. Loading twice must not duplicate entries. Changing a clone's list or document must leave the original unchanged. ID should fall back to Name when the attribute is absent, and Locked should be false for any value other than "YES". Adding a file already in the destination must not fail, and removal must delete the definition file.